Tests that have to answer a modal dialog each build their own timer that polls open forms. TrainingScreenTests keeps a private helper for this, and AccountTests hand-rolls a copy for the LoginForm. I want one shared way for any test class to drive a modal dialog, so the polling logic is not duplicated and drifting.

TrainingScreenTests has a private shared WhileShown(Of T As Form). It starts a WinForms timer on a 100 ms interval. On each tick it scans a copy of Application.OpenForms for a visible form of type T, stops the timer, passes the form to onShown and then closes it. It also disposes the timer in a Finally block. AccountTests does the same thing inline for LoginForm, with weaker guarantees: no visibility check, and no Finally, so an exception from MenuItem3.PerformClick leaks a running timer. Rather than copy the helper again, I'll move it unchanged into the public TestEnv module. Both test classes already call into TestEnv.

Call sites then change to TestEnv.WhileShown. The AccountTests login flow moves onto it as well, which gives it the visibility check and the Finally disposal. One thing to watch: onShown may already close the form, for example by clicking BTlogin. The helper then calls f.Close() on it a second time, so that call has to be harmless on a form that is already closed. The existing ClassInfo, TrainBrief and login tests should still pass, and they are what pins this behaviour down.